Every Factory method on the CTComment interface passes the static `type` field to the type loader. That field is never assigned, so creating or parsing a comment hands the loader a null schema type. It should name the CTComment schema type, the same as its siblings across the wordprocessingml, spreadsheetml, presentationml and drawingml interfaces.

Today CTComment declares `public static readonly SchemaType type` with no initializer. The comment above it says this value is handed to every Factory method, so new and parsed objects are typed as a comment. The comment also says `__Fields` re-exposes it. With nothing assigned, the field stays null. Every factory or parse call then gets a null type, and the results are probably untyped or the calls fail. The same gap exists in CTText, CTTbl, CTNumbering, CTBlip, CTSheetData and the other generated interfaces, so I am fixing them together in one consistent form.

I'll initialise the field inline with `XmlBeans.getContextTypeLoader().typeForClassName` and the fully qualified CTComment class name. That keeps the lookup on the same context loader the factories already use, and needs no separate static constructor. The string has to match the namespace exactly. The `__Fields` accessor needs a look to confirm it still returns this same field. A test should call `CTComment.Factory.newInstance()` and check that the result's schema type is non-null and equals `CTComment.type`.